The background co-average acquisition in this file picks its trigger from the old CoAvgTrigger names, SOURCE_PULSE and SOURCE_INTERNAL. The other background path already uses a different set of values. This file should follow the current trigger naming so both paths request the same trigger sources and the code keeps building.

Right now the background setup here calls IRCoAverageStartACQThread and then picks a CoAvgTrigger from rtmNanoIR.HRCoAvgTrigEnabled. When it is true it uses SOURCE_PULSE, otherwise SOURCE_INTERNAL. The matching routine elsewhere is moving from PulseTrigger/FreeRunning to HiRes1/Software, so the enum is probably being reworked to those members. Our old names then either stop existing or stop meaning the same thing. I'll map SOURCE_PULSE to HiRes1 and SOURCE_INTERNAL to Software. That keeps the meaning: the hardware trigger when HR co-average triggering is enabled, the software trigger when it is not. Both call sites should then use the same pair. I won't add a compatibility alias or a local mapping helper, because the other site uses the enum values directly.

The sample rate, sample size and delay lines below stay as they are. Whatever consumes coAvgTrigger, probably a co-average start call a bit further down, still needs a check that it accepts the new members and treats HiRes1 as the pulse-driven path. A test should cover both settings of HRCoAvgTrigEnabled and confirm the trigger passed to acquisition is HiRes1 for true and Software for false.